Extensions need to wrap `sendEmailForRecruitingStep` the way they wrap other methods in the application. Today its body is the public entry point itself, so registered extensions never run around it. Callers should keep using the same name and signature, with extensions taking effect.

Right now `sendEmailForRecruitingStep` holds the full email logic under its public name. It takes the application, the recruiting step, source table id and record, the assigned worker, and `_suspendEmailQueuing`, which defaults to true. Elsewhere in the application, extensible methods follow a dispatch pattern. The public method checks a CoC helper list and calls the base body directly when no extensions are registered. Otherwise it hands control to the extensions. This method has no such split, so there is nowhere to hook.

I'll move the existing body under a distinct public name and leave the public name free for a dispatcher. The body stays unchanged, including its `XppPrePostArgs` handling. `findRecord` gets the same kind of rename, and the dispatcher still needs to be written. A test should confirm that a call with no extensions registered produces the same emails as before, for every recipient across notification lines and groups. It should also confirm that the default value of `_suspendEmailQueuing` still applies when a caller omits that argument.